In the album view, the pointer-drag handling stays alive after Back closes the view. It keeps reacting to mouse presses and keeps trying to move the character once the view is gone, which can cause errors or stray behaviour elsewhere. The drag subscriptions should end together with the view.

Right now the three pointer streams are all built on MainThreadDispatcher.UpdateAsObservable. The press stream sets isDragging, the release stream clears it, and the position stream calls SetCharaPosition. Each one is tied with AddTo(camera), and camera is the component on the "Main UI Camera" object. That object probably outlives this view, so after Back destroys the view the subscriptions keep running. They keep touching isDragging and keep calling SetCharaPosition on a destroyed object. The comment above them states this outright.

The fix is to change the AddTo target from camera to this, for all three streams. Then they are disposed when the view is destroyed. I keep the camera reference, because the view still uses it. I also leave the zero-gap logic alone, since it only matters while the view is alive. I update the comment so it matches.

A test should open the view and press Back. It should then check that mouse down, up and move no longer reach SetCharaPosition or throw.